The script-facing context menu collection does nothing yet. Its count and both indexers return empty values, and its backing store is never created. Scripts need a real count, lookup by position, and lookup by menu name. Name lookup should ignore case, and a missing name should give Nothing rather than an error.

Today `Menus` is declared but never created, so it is Nothing. The `Count` and both `Items` getters are empty, which means they return 0 and Nothing whatever is registered. The summary comment already warns about two things. Option Compare Text does not make a Dictionary compare keys without regard to case. And Dictionary order is not a stable identity. So I create the dictionary with `StringComparer.OrdinalIgnoreCase` at its declaration, not in a constructor. That keeps name lookup case-insensitive the way VB string comparison would suggest.

`Count` returns `Menus.Count`. The name indexer checks `ContainsKey` first and returns Nothing for an unknown name instead of letting `KeyNotFoundException` escape. That matches the loop-and-return-Nothing style of the sibling collections. The index indexer uses `Values.ElementAt`, so an out-of-range index still throws. I still need to check that System.Linq is available here. Each access wraps the menu in a new `ContextMenu`, so `ContextMenu` needs a Friend `Menu` field. I also need to look at where menus get added so that something actually fills the dictionary. Tests should cover that lookups ignore case, that an unknown name gives Nothing, and that `Count` reflects registrations.